Interceptor registration ignores two things the caller gives it. When I register an interceptor with an explicit order, for example a singleton whose own Order is 9 registered with order 0, the built list still sorts by the interceptor's own Order, so the override does nothing. And an instance added through the manager is not found by HasInterceptor or Remove under its concrete type. I want an explicit registration order to win in both Build and BuildForEntity, and added instances to be recorded under their real type.

Today the builder already stores an order on each registration. For instances it stores `order ?? instance.Order`, and the comment there promises that order is what gets recorded. But Build and BuildForEntity collect bare ISaveInterceptor objects and then call `OrderBy(i => i.Order)` on the interceptor itself, which throws the registration's order away. The comment in BuildForEntity even says so openly. The instance registration also sets InterceptorType from `typeof(TInterceptor)`. When the generic argument is an interface or a base type, which is probably what the manager's AddInstance passes, lookups and removals by the concrete type miss it.

For sorting, I'll keep the registration's order next to each resolved interceptor as a pair and sort on `reg.Order ?? interceptor.Order`. Then I project back to the interceptor. Registration Order looks nullable, since factory and type registrations may not carry one, so those fall back to whatever the resolved object reports. I could resolve the order at registration time instead, but factory registrations only produce an object at build time, so the fallback has to happen during the build. OrderBy stays stable, so ties still keep registration order. Both methods need the same fix, and I'll rewrite the BuildForEntity comment to match. For the type, `instance.GetType()` gives the runtime type whatever TInterceptor is.

The tests should register a factory interceptor reporting 3 and a singleton reporting 9 with order 0. Both Build and BuildForEntity should then put the singleton first. A second test should add an instance through the manager and check that HasInterceptor and Remove work with the concrete type, that Count drops to zero, and that the Removed event carries that type.